The prologue briefing code is misleading to read. The comment on the heading field says it holds the first 20 characters of the brief, but the cut point really depends on the current language: 21 for French, 7 for Chinese, and so on. In the routine that splits the brief, the per-language length sits in a variable named as if it were an identifier, and the briefing rectangle uses an odd cast for a plain float. Please make the names and comments say what the code does, so translators and maintainers can adjust heading lengths with confidence. Runtime behaviour should stay the same.

SplitBriefNum picks a character count from a switch on Globals.Language. That count is 20 by default and for English, German and Spanish, with other values for French, Italian, Russian, Chinese, Korean and Japanese. If Brief is longer than the count, BriefNum becomes the part of Brief before that position. Brief then always has that many leading characters removed. The variable holding the count is called `id`, which suggests a lookup key, not a length. The field comment on BriefNum still says "first 20 characters", which is only true for some languages. Both are traps for anyone adding a language. I'm renaming `id` to `charNum` everywhere it appears in the method, including the comment about Remove(0, ...). I'm also rewriting the BriefNum comment to say it is the heading, cut at its length in the current language.

In the briefing Rect, `Height * (float)0.2` becomes `Height * 0.2f`. The value is the same, and it now matches the float literals used elsewhere on that line. I'm not changing the switch values or control flow. This is a clarity pass, and reshaping the switch into a table would make it harder to confirm that nothing moved. The existing comment about Remove(0, charNum) throwing when Brief is shorter than its heading stays as it is. That case is outside this pass and still deserves its own look. The same kind of tidying is happening in the game GUI: the touch array gets a clearer name, a redundant GetComponent goes away, and the ability check compares against the named None value instead of zero.

Because behaviour must not change, a test should check the split result for each language. For a brief longer than the count, BriefNum should equal the leading charNum characters, and Brief should hold the remainder. When Brief's length equals the count, BriefNum keeps its earlier value, because the check is strictly greater-than, and Brief ends up empty.